The play-through tests for the board, crucible runs, saved games and the deck editor each repeat the same setup. Each one points the persistent data path at its own temp folder and wipes it. Each one gathers error and exception log messages as faults, and each one brings up a stand-alone client. The copies can drift apart, and every new whole-game test has to copy them again. I want this setup to live in one shared place the tests call. The tests should still check the same things and keep their separate data folders.

Today each of these tests does the same things inline. It sets Application.persistentDataPath to a folder under the system temp path, in BrisaTecCcgTests with a per-test subfolder name such as "Board", "Runs", "SavedGame" or "Deck". It deletes that folder recursively if it exists. It builds a list of strings and subscribes a log callback to Application.logMessageReceived that adds the text of anything whose type is neither Log nor Warning. It then creates a GameObject with a ClientController, calls ClientController.ApplicationInitialize and sets the client stand-alone. The unsubscribe sits in a finally block next to the sceneLoaded one. The only real difference between the copies is the folder name.

I'll pull this into a small static test helper, TestHost, with three pieces. FreshData takes the folder name and resets the data path. StartStandAloneClient returns the initialized stand-alone ClientController. Faults runs an action and returns the faults logged while it ran. Giving Faults a scope as a delegate means the test no longer handles the log subscription at all. The helper can subscribe before the action and unsubscribe after it. The test just asserts that the returned list is empty, as it does now with Assert.Empty(faults).

The sceneLoaded hook stays in each test, along with its try/finally. Each test builds a different scene when its scene loads. BoardTests and the others build the combat scene, and DeckTests builds DeckEditor. The handler also writes into a local variable (board or editor) that the test body reads. I could make the helper take a scene name and a builder, but that adds generic plumbing for little gain. It would also hide the part that actually differs between tests.

The edge case that matters is an assertion failing inside the action passed to Faults. In the current code the finally block always removes onLog. So Faults must unsubscribe in its own finally and let the exception pass through. Otherwise a failing test would leave a callback attached, and later tests in the same process would write into a stale list. The filter has to stay exactly the same, counting everything other than LogType.Log and LogType.Warning. FreshData must keep the same path under BrisaTecCcgTests and the same delete-if-exists behaviour, so each test still starts from an empty save. The client setup must keep its order: add the component, call ApplicationInitialize, then SetStandAlone(true). Anything after it, such as PlayerData or LocalPlayerSave, probably depends on that order.

The same change goes into RunsTests, SavedDataTests and DeckTests. In DeckTests, OpenEditorOnNewDeck does both the data reset and the client start, so it calls FreshData("Deck") and StartStandAloneClient in place of its inline code. Its test body goes inside Faults the way the other tests' bodies do. In that test the log subscription used to start before OpenEditorOnNewDeck, so I have to make sure the editor opening still falls inside the Faults scope. The System.IO imports go away where nothing else uses Path or Directory. So does System.Collections.Generic where List was its only user. SavedDataTests and DeckTests still use it, so they keep it.

Nothing in the tested behaviour changes, so the existing tests are the check. They should keep passing with the same assertions, and a deliberately logged error inside the scope should still show up in the returned faults. The helper should also survive a failing test: an assertion thrown inside Faults must not leave its callback attached for the next test.